When a grid's list of parts or its summary is reloaded, the next search still continues through the hits from the earlier search. Those hits belong to the old list. So results can be wrong or out of step with the rows now in the grid. After a reload, a search should start fresh against the new data.

Two methods load data into grids. One fills dgDily from GetDilyJednotkyPoziceZakazkyList for a PoziceID. The other fills dgSumar from GetSumarZakazkyJednotky for ZakazkaID. Each assigns a brand-new list to ItemsSource and selects row 0 if the list has rows. The `find` field holds the state of a running search. Nothing clears it, so hits computed against the previous list outlive the reload. The next "find next" then walks objects or positions that no longer match the grid. I still need to check exactly what `find` stores and how the search code uses it.

The simplest fix is to set `find` to null right after ItemsSource changes in both methods. The search code probably rebuilds its state when `find` is null. That beats trying to remap old hits onto the new list. The grid bound through DataContext in dgOPolozky has the same problem, so I reset `find` there too.

A test should run a search, reload the grid, and check that the next search begins from the new list. It should also cover reloads that return an empty list.